The dockable menu setup names its two menu groups buttonStreamlineGroup and buttonStreamlineGroup1. Those names say nothing about what the groups hold. One holds the Quick Select commands and the other holds Select & Hide. The "1" suffix hides which group is added first, and the comment says that order decides the display order. I want the variables named after their groups so the ordering and contents can be read at a glance. The menu should look and behave exactly as it does today: same labels, same items, same order.

Right now the code builds two DocableMenuGroup instances. buttonStreamlineGroup gets the "labelQuickSelect" text and seven items: the six room/space and system selection commands plus cFilterElements. buttonStreamlineGroup1 gets the "labelSelectHide" text and a single cQuickHide item. The groups are then added to docableMenu.MenuGroups, the "1" group first and the plain one second. The nearby comment explains that this puts Select & Hide ahead of Quick Select. The names look like leftovers from some other "Streamline" context, so a reader has to match each variable against its label string before the ordering comment makes sense.

The fix is a pure rename. buttonStreamlineGroup becomes buttonQuickSelectGroup and buttonStreamlineGroup1 becomes buttonSelectHideGroup, which mirrors the localization keys. I'm choosing a rename over something more structural, such as a helper that builds groups from a list or reordering the statements. Any restructuring could shift the MenuItems order or the MenuGroups order, and both are visible to users. Changing only the local names keeps every call, argument and sequence identical. The variables are locals, so nothing outside this method can depend on them. Every use (the Definition.Text assignments, each MenuItems.Add and the two MenuGroups.Add calls) has to be updated together, or the build breaks.

I'm doing the same kind of cleanup elsewhere. In the MEP utilities, the pattern variable j becomes fitting. In the core class, the GA4 tracking locals become measurementId, apiSecret and productShortName, and PromptUserToSelectSingleElement2 loses its "2" suffix. Before dropping that suffix I should check that no other PromptUserToSelectSingleElement overload already exists in that class. A private static method with the same parameter list would collide.

There is no behavioural edge case here as long as no call is reordered. What a test, or a quick manual check, should pin down is the resulting menu. It should have Select & Hide as the first group with its one item and Quick Select as the second group with its seven items in the current order. The localized group titles should be unchanged.